The ownership-sharing code in the T12012 client calculation holds the two T5013-derived shares in locals called `num` and `num2`. Those names say nothing about which spouse each value belongs to. It matters most where the slip comes from the other spouse's table and fields 71 and 72 are passed in reverse order. Later, the unchanged spouse's row 0 also takes the second value. This is easy to misread. I want descriptive names that make the client/spouse roles plain, with the comments updated to match. Behaviour must stay exactly the same.

Today the method sets two decimals, `num` and `num2`, to zero and fills them by reference through `GetT5013Values`. This happens only for the T2125, T2121 and T2042 business types with field 3 above zero. When the linked slip sits on the changed client's own T5013 table, fields 72 and 71 are passed in that order. When it sits on the other spouse's table, the order flips to 71 then 72. Either way, the first value lands in the changed client's owner row 0 and the second in owner row 1, which is also marked Calculated. Further down, when there is an unchanged spouse, its row 1 mirrors the changed client's row 0 and its own row 0 takes the second value.

The trouble is readability, not logic. The correctness of that order swap depends entirely on the reader knowing that the first out-parameter belongs to the changed client and the second to the spouse. The names `num` and `num2` hide that. The nearby comments have to spell it out by referring to "num" and "num2" by name. I'll rename them `clientValue` and `spouseValue`. That matches what the comments already claim: the first always goes to the changed client's row 0, and the second goes to the spouse-facing rows.

I considered names tied to fields 71 and 72 instead. They would be wrong half the time, because the field order flips depending on which table holds the slip. Role-based names are the invariant the code keeps. I'm not changing the `ref` signature of `GetT5013Values` or restructuring the branches, since this should stay purely a rename.

The comments that mention the old names need updating alongside. One explains the reversed field order, and one describes the mirror-image assignment on the unchanged side. Otherwise they would point at identifiers that no longer exist. Nothing else in this method references these locals. Several other calculation files carry the same kind of uninformative local names (`num`, `num2`, `tSingleGroup`), such as the foreign-box and T3 sums, the seniors table loop and the Manitoba spouse transfer. Those are being given meaningful names at the same time, so this fits that wider cleanup. Each of them is a local rename with no behaviour change.

Edge cases stay as they are. When neither table has a linked slip, the owner rows keep what they hold and the locals remain zero. When there is no unchanged spouse, the mirror step is skipped. The Transfer-flag check is untouched. A test should cover a slip found on the changed client's table and one found on the spouse's table. It should check that changed owner rows 0 and 1 and unchanged owner rows 0 and 1 get the same values as before the rename. It should also check the Calculated flag on changed owner row 1 and unchanged owner row 1. A case with no linked slip should confirm that existing owner values survive.